The spawn-point code in CarGeneratorPool wraps each integer Random.Range call in an explicit float cast. The cast is redundant because int converts to float implicitly. I want these expressions simplified so the code reads cleanly, and the spawn behaviour must stay exactly the same.

Car and fuel spawn points in CarGeneratorPool are built from Random.Range(-6,6) with a (float) cast around each call. Because both arguments are integers, the int overload runs, and the existing comment notes that it excludes 6, so x falls between -6 and 5. The cast only turns that int into a float, which the Vector3 constructor would do implicitly anyway. I want to drop the casts without touching the integer literals. Writing -6f and 6f instead would pick the float overload, which returns continuous values and includes the upper bound. That would quietly change where cars and fuel appear and make the comment's 13.2 to 24.2 range wrong.

This belongs with similar cleanups in other scripts, such as removing temporaries and the redundant .transform on a Transform. Any check here should confirm that spawn coordinates are still whole numbers from -6 to 5 before the 19.2 offset is added to y.